Two bugs in place filling. Filling a place from a toponym with no IATA code passed in wipes out any IATA code the place already had. Filling the city English name for a city does not stop at the city's own name. It goes on to a city lookup that can overwrite or blank the value. Both should keep the right data.

FillFromToponym assigns IataCode = iata with no check. So any caller passing null erases an existing code, even though an "iata" alternate name can still set it later. I'll only assign when iata is non-null. A non-null value, even an empty string, still overrides as before. The alternate-name override stays as it is.

FillCityEnglishName and its async twin set CityEnglishName = EnglishName when PlaceType == PlaceType_City. They then fall through to GetCity/GetCityAsync anyway. What happens next depends on code I haven't rechecked. For a city, that lookup probably finds nothing or its parent and then replaces the value just set. An early return after the assignment is the smallest fix and matches the evident intent. It also skips a needless query. Both the sync and async versions need the same edit so they stay in step. Tests should check that a null iata keeps a prior IataCode, and that a City place keeps its own EnglishName in both the sync and async paths without querying for a city.